The royalty controller interface uses loose types that do not match what callers and the rest of the utilities layer expect. Its DATABASE member, its release-alert and in-progress events, the delete-handler lookup and the why-no-royalty text all use generic or untyped signatures. The RoyaltyController class does not declare that it implements the interface. The file also pulls in Windows Forms, which it does not need. The interface should expose the concrete database, event-argument, query-handler and string types, so that the controller can stand behind it and screens can call it through the interface with typed results.

Right now IRoyaltyController declares DATABASE as a bare object. ReleaseAlert and ReleaseInProgress are plain EventHandler, getRoyaltyDeleteHandler returns object, and getWhyNoRoyalty returns object. The file imports System.Windows.Forms but nothing in the interface uses it. RoyaltyController in the Utilities namespace does not list the interface, so nothing checks that its members line up with it. Sibling controllers are already moving to typed members. The ONIX one already raises ReleaseInProgress as EventHandler<EventClasses.ProgressEvent> and now exposes Database.DatabaseHandlers as DATABASE. The royalty contract is probably lagging behind that.

I want to tighten the signatures to what callers actually use. DATABASE becomes Database.DatabaseHandlers. ReleaseAlert carries EventClasses.Tupple and ReleaseInProgress carries EventClasses.ProgressEvent. getRoyaltyDeleteHandler yields IEnumerable<Database.QueryHandler>, and getWhyNoRoyalty returns string. I am keeping the other members as object for now. Changing everything at once would spread into screen code I haven't reviewed. The Windows Forms using goes, because the interface should not depend on UI assemblies.

Once RoyaltyController declares the interface, it has to provide every member. That means stubs for IsRoyaltyPayable, SaveRightsRoyalty, the getRoyalty* family, getRightsRoyaltyRates, getNetRoyalty* and getWhyNoRoyalty, each throwing NotImplementedException for now. I also need to check that the class's existing DATABASE and event declarations match the new typed signatures, or the build will fail. The same using cleanup and typing applies across the sibling controllers.

Callers that subscribed with plain EventHandler delegates or cast DATABASE from object still need a look, since they may now need adjusting. A useful test is a compile-level check that RoyaltyController is assignable to IRoyaltyController and that ReleaseInProgress handlers receive a ProgressEvent.